In the host's power-up store screen, the store items and their Buy and Equip buttons cannot be reliably touched or told apart. The store's first item and the copies built from it should all sit on screen with usable buttons, so scripted runs can exercise every item.

Today the host puts "83m" into both distance counters, lays out the root with Layout(root, 0) and activates the scene. It never places the power-up store's ItemBase, so the item and its buttons sit wherever the scene left them. That is probably off screen or overlapping, so Touchable filters them out. The store's Start stacks three more items above ItemBase, ItemDelta apart, so ItemBase has to go low enough that those copies stay on screen too. I place it at root plus (6, -4.5). I put BuyButton on the item and EquipButton 0.5 to the right, so the two buttons do not overlap.

This matters together with the path and button naming in the other file. The copies share their original's name, so the second and later siblings get "#2", "#3" and so on in Path and in Buttons. A test should check that after activation the store view lists Buy and Equip buttons for all four items, each under its own name.